The manage-venue page no longer matches the shared edit-window mode vocabulary. Other pages now open their add and edit screens with the plain Add and Edit modes, but this page still expects the older mode names and pulls in namespaces it does not need. Opening a venue to add or edit it should show the right title and load the right mode again, and the project should build cleanly.

Right now the page casts editWindowMode to EnumEditWindowMode and switches on EditView and AddView. EditView sets the title from "ManageVenuesView_ManageVenueTitle" and calls _manageVenuesModel.LoadEditMode(). AddView sets "ManageVenuesView_AddNewVenueTitle" and calls LoadAddMode(). The enum is being reduced to Add and Edit, and the rental kit page already navigates with EnumEditWindowMode.Add instead of EnumCreate. So these case labels have to follow. I could keep EditView and AddView as aliases on the enum, but that leaves two names for the same mode and lets old callers drift. Renaming the cases keeps one vocabulary. The behaviour of each branch stays the same.

The mode arrives as an object and is cast, so I still need to check how callers pass it. If anyone sends a raw integer, the underlying values of Add and Edit must match what they send. While I'm in this file, I'll drop the using lines for PeltaZa.Extensions and the ManageVenueTable namespace, which the page probably no longer needs. I'll also add a NavigationManagement alias, likely to qualify a navigation type whose name clashes. A test should confirm that navigating with Edit gives the manage title and LoadEditMode, and that Add gives the add title and LoadAddMode.